Two UI builders each construct the mission panel's four target slots with nearly identical code: an icon, a count, a complete check, a shadow and blind text, which Mission finds by name. The copies have already drifted. One slot shadow is built without the "shadow" sprite while the other uses it, and the only intended differences are the slot name prefix and the count offset. Keep a single definition of the slot layout, so both panels build matching slots and future fixes land in one place. Each panel keeps its own name prefix and count offset.

Right now the top-UI builder creates `h.mission.multiTargets` as four slots named "Target1" to "Target4". It places Count and CompleteIcon at 0.3, -0.3, with a Shadow using the "shadow" sprite, and deactivates each slot in the same loop. The other builder, under the "Ready!" form, repeats the loop with "target" prefixes and a 0.4 offset, but its Shadow call passes no sprite name. That gap is a copy that drifted, not a design choice. Everything else, including the Shadow and BlindText positions, is identical.

I'll pull the loop into a static helper on `Builders` that takes the Mission, the name prefix and the count offset. It allocates `multiTargets`, builds the five named children, and stores each slot. The offset is applied as (offset, -offset) for both Count and CompleteIcon, which matches both call sites. I'm leaving `SetActive(false)` out of the helper. Only the top-UI panel hides its slots, so it loops over `multiTargets` afterwards, and the other panel keeps its slots active as before. I could add a flag for that, but a plain loop at the one caller that needs it is clearer. Because `Builders` is partial, the helper is visible from both files.

One visible effect is that the form's slot shadows now get the "shadow" sprite. I believe that was meant all along, but the form panel still needs a look to confirm it. Case-sensitive names matter too: "Target" and "target" must stay as they are if Mission or other code looks slots up by name. A test should build both panels and check four slots each. Each slot needs children named Icon, Count, CompleteIcon, Shadow and BlindText, the Count position should follow the offset, and only the top-UI slots should start inactive.